When the payment service cannot be bound, for example because the payment app is not installed, the pay call fails silently: the paying flag stays set and the caller never learns of the failure. After a payment, a stale service reference also lingers. Both should be handled cleanly so later payments work.

Right now the pay path calls mActivity.ApplicationContext.BindService with the IAlixPay intent and ignores its return value. If binding fails, OnServiceConnected never fires, no result message is posted, and mbPaying stays true. That probably blocks every later attempt as "already paying". I want to capture the boolean from BindService. On false, I clear mbPaying and return false right away so the caller can report the problem. Handling this inside the connection callback would not work, because that callback never runs when the bind fails.

The second problem is in the completion path. After UnbindService, mAlixPayConnection.MAlixPay still holds the old interface. Code that checks for a null interface probably treats the stale one as live on the next pay call. So I also set MAlixPay to null there.

A test should cover a device without the payment service: pay must return false and leave mbPaying false. A second test should run two payments in a row and confirm the second rebinds instead of reusing the old interface.